After the MudBlazor upgrade, the notifications toggle on the Settings page no longer works: the page fails to build or render against the new library. The switch should again show the view model's notification setting and write each toggle back to it.

The settings page builds its notifications switch by hand in the render tree. It passes the view model's IsNotificationsEnabled as "Checked" and writes toggles back through "CheckedChanged". Because these are string attribute names, the compiler cannot tell that the upgraded MudBlazor switch now exposes its two-way binding as "Value" and "ValueChanged". The likely result is a runtime error about an unknown parameter, or a switch that ignores its state. I will rename both attributes and keep the same bool callback that sets ViewModel.IsNotificationsEnabled. The messenger-driven re-render stays as it is.

The bare Color.Tertiary reference also needs care. With the upgrade, another Color type is probably now in scope, which makes the name ambiguous. A file-level alias to MudBlazor.Color fixes this more cleanly than qualifying every use. It also matches the other pages I am touching, such as the filter pages, where MudList becomes generic and its callbacks change shape.

A test should render the page, check that the switch reflects IsNotificationsEnabled, and check that toggling it updates the view model.